Several operations on the soldafen JSON web service cannot be called over HTTP even though each one has a route and a method declared. Among them are the pump-station statistics and report queries, DeletePumInfo, the old-data migration and repair routines, CloseErrCase, YHSJ/AutoFixYHHandMan, EVENT/UpdateDep2OneLeveDep, the feedback-table lookup and the workflow node maintenance calls such as GetSecondNodeList, saveFirstNode and updateSecondNode. Clients, and the integration tests that go through the service, need these URLs to reach their implementations and return JSON the way the service's other operations already do. Routes, parameters and return shapes must stay exactly as they are declared now.

The service interface in CityServer.SOLDAFEN declares a long run of methods that each carry a WebInvoke attribute with a UriTemplate, an HTTP method and a JSON response format. A block of them carries nothing else: the pump-station feedback, day, target-day and month table queries, DeletePumInfo, ExportPupmStationDetailInfo, the migration helpers from OldArea2New through CloseErrCase, AutoFixYHHandMan, UpdateDep2OneLeveDep, GetTableInfoWithNewestFeedbackData, FixxfsPatrolData, and the node and department maintenance calls from GetSecondNodeList through updateSecondNode. In WCF, WebInvoke only describes how an operation maps onto HTTP. A method joins the contract only when it is marked OperationContract. Without that mark the web endpoint has nothing to dispatch these templates to, so a request probably ends in an endpoint-not-found response rather than in the implementation. Other calls on the same service, such as SetArea2Type, already answer, so the service itself is up. The gap is limited to these declarations.

I will add OperationContract to every one of those method declarations and leave everything else alone. That means no UriTemplate changes, no Method or ResponseFormat changes, no renames and no signature edits. Clients already build URLs like YHSJ/AutoFixYHHandMan?eventCode=... and GetFeedbackTableInfoWithNewestData?bizName=...&caseNo=..., so the templates are effectively the public names. The odd spellings stay as they are too, including ExportPupmStationDetailInfo, DeletePumInfo and the lowercase saveFirstNode and updateSecondNode. Fixing them would break callers, and it is a separate question from whether the operations are reachable.

I also considered moving these operations to a separate contract or marking the interface differently, but the rest of the interface evidently already follows the one-attribute-per-method convention. Matching it keeps the contract uniform. The implementing class should need no change, because it already implements these interface members. I still need to check that the interface is marked ServiceContract and that no other declaration in the file lacks OperationContract.

There are a few edge cases. DeletePumInfo is a POST that takes a List of PumpStationFeedbackInfo as its only parameter. With the default bare body style a single body parameter is allowed, so exposing it should not cause a startup validation error. I should still confirm that the service host comes up once these operations join the contract. WCF validates every operation's UriTemplate against its parameters when the host opens. A template that names a variable the method lacks, or the reverse, would make the whole service fail to start rather than just that call. That check now applies to about two dozen templates that were never validated before. I will compare each template's variables against its parameter list, for example nodeName and firstNodeName on GetSecondNodeList, and parentName, nodeName and nodeValue on saveSecondNode. Two templates that resolve to the same route would also fail at startup, so I will look for duplicates against the existing operations.

The methods that return a plain string are serialized as JSON strings. Callers therefore get a quoted string, possibly empty, and not raw text. The accompanying tests read the response as a string token and expect it to be empty, so that matches.

Tests should call the previously unreachable routes through the real HTTP service and assert both the reply and the database effect. For CloseErrCase, the workflow's in-hand rows for the case go away and its state row is marked ended, while a case number unknown to the workflow leaves its state untouched. For AutoFixYHHandMan, an in-hand hidden-danger event whose order has left the flow is flagged deleted, and one with no handling station is skipped. For UpdateDep2OneLeveDep, a second-level reporter department becomes its top-level department. Each call returning an empty string, rather than an error, pins down that the operation is now dispatched.